The curing-room EF Core repositories and the DbContext each carry a hand-written constructor that only forwards its arguments to the base class, and some also copy a cache into a private field. We want this pass-through boilerplate gone, keeping the same dependencies and behavior, so these classes are shorter and read the same way.

CuringRoomRecordRepository today declares an explicit constructor that takes a CuringRoomDbContext and an ILocalEventBus and passes both to the EfCoreRepository base. The body is empty. The class has no members of its own, so that constructor is all the code it holds. I am moving it to a C# 12 primary constructor that feeds the same two parameters straight into the base type's argument list. The dependency-injection signature, the ITransientDependency registration and the interfaces it implements all stay as they are. A parameterless class with an inherited constructor is not an option here, because the base needs those arguments.

The sibling repositories get the same treatment, and so does CuringRoomDbContext. Where a repository kept IMemoryCache in a _cache field, every use now points at the captured cache parameter, so no reference to _cache can remain behind. Nothing in these classes should change at runtime. The useful check is that the project builds on a language version that supports primary constructors and that the container still resolves each repository.